Several public methods in the Utilities data layer have parameter names that say nothing about what they hold: innerText through innerText5, str and row through row3, tagString and node through node3, dr through dr3. People who call these methods from the screens cannot tell which argument is the rights, the language or the ISBN without reading the SQL or the query parameters. The parameters should be renamed to describe what they carry, and behaviour must not change, so that calls are easier to read and misordered arguments are easier to catch.

The methods themselves work. InsertRightsAllowed checks the stock code with ValidateRightsAllowedStock, then inserts into Rights_Allowed, binding its five text arguments in order to Rights, Language, Exclusive, Non_Exclusive and Excluding, and turning nulls into empty strings. getOptionsAcct and getOptionsRefNo bind their arguments to StockCode, RightsCode, Language and Exclusive_Tertry in the Rights_Titles lookup. geteSalesHandler fills ISBN, Quantity and Amount on a Rights_eSales insert. The problem is only in the signatures. Names like innerText3, row2, node2 and dr2 look like leftovers from the UI element each value was first read from, a tree node, a grid row or an XML node. They tell a caller nothing about the column the value goes to.

The right name for each parameter is fixed by where it ends up, so I take it from the column or placeholder each one binds to. For InsertRightsAllowed, @p2 through @p6 give rights, language, exclusive, nonexclusive and excluding. For the two option lookups, @p1 through @p4 give stkCode, rightsCode, language and exclusive. I keep the name stkCode because the rights query above already uses it. In geteSalesHandler the AddParameter calls give isbn, quantity and amount. I leave txtStmtNo and dateValue alone, since their names are already understandable. I could also tidy getOptionsRefNo so its first parameter is typed string like getOptionsAcct, but it takes an object and passes it through Text(). Changing the type could break callers that pass a Tag or a cell value, so I rename only and keep the signature shape.

I also rename similar parameters in other Utilities files so the cleanup is consistent. These are GetInsertChequeDetailHandler (type, amount, reference, date, yourRef, description), InsertNewAgent (repCode, repName), UpdateReviewQuantity (accountCode, copies), UpdateCategoryTitle (categoryID, title), and the trial balance, profit and loss and balance sheet methods, which all become period, year and dept. Those three currently disagree with each other (p3/yr2, p6/yr4/dept3, p5/yr3/dept2). The period parameter stays a double cast to int at each use.

The main risk is named arguments. Renaming a parameter is binary compatible, but any caller that uses C# named-argument syntax with an old name such as innerText2: or dr3: will stop compiling. I need to search the solution for such uses before finishing. Reflection-based or late-bound callers, if there are any, would also depend on parameter names and probably deserve a quick look. Inside the method bodies the only edits are the renamed identifiers. I keep the null coalescing to empty strings, the parameter order and the SQL text exactly as they are. I must not reorder parameters while renaming, because that would silently swap values for positional callers.

Order matters most in the option lookups and the Rights_Allowed insert. Language and exclusive are both strings, so a mix-up would compile and then give wrong results. Renaming makes a wrong call site easier to spot. It does not fix existing wrong call sites, so while I am in there I should check that current callers pass language before exclusive.

Behaviour is meant to stay the same, so tests should check the mapping. Inserting through InsertRightsAllowed with distinct values should store each one in the matching column, with nulls stored as empty strings. getOptionsAcct and getOptionsRefNo should find a seeded live option only when all four keys match. geteSalesHandler's handler should bind ISBN, Quantity and Amount to the values passed. A successful build of every project that consumes Utilities is the real check for the named-argument risk.